When the SPORTident Center access token expires while someone edits a competition linked to a Center event, for example renaming it, nothing covers what should happen. Wanted: the app renews the token once through the refresh token and retries, so the rename reaches both the Center event and the local record. If renewal fails, say the refresh token was revoked, the local change rolls back, the name field shows the old name again, and the user gets the toast "Communication with SPORTident Center failed."

The existing settings tests cover sign-in and sign-out. They check that signing out clears the stored refresh token and shows the password field. Nothing exercises what a linked event does when a Center call meets an expired access token. A rename of a linked competition has to go to the Center and also to the local event database, so it is the natural operation to pin this behaviour down.

I want one test with two phases. First I force `SportidentCenter.AccessToken` to "expired" through reflection. I do it that way because the setter is probably not public. Then I rename through the `et_eventName` dialog and assert three things: the token has changed, the Center event's name is "Renewed", and `EventDatabase` holds "Renewed". That proves the renewal happens and the call is retried. Next I expire the token again, set the refresh token to "revoked", and rename to "Refused". Now the field and `EventManager.EventRecord.Name` must still read "Renewed", and exactly one new toast must carry the failure text. The access token must stay "expired", so a failed renewal stores nothing. Counting toasts before the rename lets me isolate the new ones with `Skip`.

The test signs in as the runner user and opens a linked competition through the fixture. It signs out in `finally` so the shared phone collection stays clean. I add a small `Rename` helper and a using for `MiniReader.Application.Event`. The app side probably needs a retry-once wrapper around Center calls and a rollback path in the event rename, and both still need a look.